The operation state that drives the status marks and colours is spelled differently in each screen and converter (Empty/Started/Finished here, None/InProcess/Ok, Working/Succeeded/Failed elsewhere). We want one shared naming for the input, pending, finished and failed states, without changing what the user sees.

The text converter switches on Empty, Started, Finished and Error and returns "-", "…", "" and "!!". Its doc comment says that unlisted states give "???" and that a null value gives null. The colour converter, the rebook, store-position and transport view models each use their own names for the same four states. So the same moment in a lookup has a different name wherever you look, and the comments do not agree either. I am moving everything onto WaitingForInput, WaitingForResponse, Done and Error. These names say what the screen is doing. Old names like Ok or Succeeded wrongly suggested that a lookup with "not found" had gone well in a business sense.

The marks stay exactly as they are. Only the case labels and the doc comment, which now speaks of Done, change here. The colour converter and every view model that sets a state have to follow, and so do their comments. A test should fix the mapping of each state to its mark: Done gives the empty string, WaitingForInput gives "-", and an unlisted value still gives "???". The same kind of test should cover the colour converter.